The backpack tests open the inventory and move the view by writing straight into game state: they flip the player's inventory flag and set the camera's pan target by hand. They never go through the keys a player presses, so they can pass while Tab, the arrow keys or Alt+digit are broken. The "remember view" test also checks only that the view comes back, never that it starts fresh when the setting is off. I want these tests driven by real key input, including Alt+digit as a single key command, and the remember-view check covering both settings.

Today `OpenBackpack` sets `LocalPlayer.IsInInventory = true`. `RememberView_OpensWhereItLastClosed` grabs `_panTarget`, sets its local position by hand, toggles the same flag to close and reopen, and checks that the position comes back. Nothing in it shows that the arrow keys pan the view, that the camera follows the target, or that `Backpack.RememberView` changes anything. The Alt+digit test wraps `key` commands in `StandIn.KeyDownHeld`/`KeyUpHeld` for `LeftAlt`. That works, but if an assert fails between them, Alt can stay down. It is also not something a script can express.

I'll open and close with `key Tab` and pan with `hold Right 0.4`. After a short wait, I expect the pan target's x to be about 0.2, and the camera transform to have caught up to within two decimals, since it probably eases toward the target. Two Tabs close and reopen; x should still be 0.2. Then I turn `RememberView` off, cycle Tab twice more, and expect x back at 0. I turn the setting back on at the end so later tests see the default. If an assert fails before that point, the setting is left off, and that is worth keeping in mind. Alt+digit becomes `key LeftAlt+Alpha2` and `key LeftAlt+Alpha4`.

This needs support in the host's command runner. `key` has to accept several keys joined with `+`. `hold` has to keep them down across the run and release them afterwards, and the arrows should be accepted as `Up`/`Down`/`Left`/`Right`. Since every test reloads the world, `load` should probably pass through the title first when a world is already running. The fly test can then set its look angle with `hold Up` instead of rotating `Camera.main` directly.